The sprite lookup for kingdom map cells switches on KingdomCellObjectType members that no longer match the enum's current names for orc camps and NPC villages. Orc camps and NPC villages must again resolve to their npc_orcs and npc_village pictures, so the map shows them correctly and the client builds.

The switch that picks a map sprite from a KingdomCellObjectType still uses Barbarians for the orc case and Resource for the village case. Other code around the project uses NPC_Orcs and NPC_Village for these objects, as in the localization name and description lookups. So these two case labels probably no longer compile or no longer match the intended cells. I'll rename them to the current members and leave the bodies as they are. Orcs stay clamped to 1..5 and load npc_orcs{level}. SatelliteCity still shares the village branch, which clamps to 0..5, and the comment there says level is already at least 1.

The reason to rename, and not to map values some other way, is that the naming is being brought into line across files. The related controllers and tabs are getting the same kind of fix. A test should check that NPC_Orcs at level 7 gives npc_orcs5, and that NPC_Village and SatelliteCity at level 3 give npc_village3. Any other uses of the stale names still need a look.